The migrator's source readers each rely on their own database helpers for timing, running queries and converting column values. This file reads the old statistics and statistics-group tables through the migrator-local tools namespace, with its own measurement wrapper and value readers. Other source readers are being moved onto the shared database library, so there are now two parallel ways of doing the same job. The statistics readers should use the shared library too, so that all source readers behave the same and the migrator-local helpers can eventually be retired. The rows produced must not change.

Right now both ReadSourceDbStatistics and ReadSourceDbStatisticsGroup wrap their work in PerformanceLog.Measure. They open a connection, build a SELECT from the model's Columns and TableName, and loop over conn.ReadRows. Each column is converted with a migrator-local reader: ReadString, ReadInt32Nullable(null), ReadText, ReadBoolean. All of this comes from ManicTime.Client.Win.Migrator.Tools.Database. The sibling readers, such as the tag source, tag shortcut, time zone and server readers, are moving to Finkit.ManicTime.Shared.Database. There they use TraceScope.Begin for timing, connection.Query for rows, and AsString/AsStringOrNull/AsGuid-style accessors for values. Once that move is done, this file is the odd one out.

The fix is a mechanical swap inside this file. I'll replace the local using with the shared namespace and turn PerformanceLog.Measure into TraceScope.Begin, keeping the same labels and the null second argument. conn.ReadRows becomes conn.Query. Each value reader moves to its shared counterpart. I'm leaving the structure alone: the cancellation checks before and inside the loop, the yield-based streaming, and the column order all stay. I considered keeping the local readers as thin adapters over the shared ones, but that keeps two vocabularies alive. The other readers already call the shared accessors directly, so I'll do the same here.

The conversions need care. The string columns (Id, Text, Icon, ParentId and both Name columns) map to AsStringOrNull, because these can be NULL in the old data. AsString would probably reject that. ReadText was used only for the statistics Name column. It probably existed for a text-typed column, so I need to confirm that AsStringOrNull returns the same value for long or text-affinity content. Cls and Priority used ReadInt32Nullable(null) and become AsIntegerOrNull. I should check that this gives back an int? and not a long, since the model properties are probably int?. IsDisabled and IsSecondaryLocation become AsBoolean, and I need to check how it treats a stored 0/1 and NULL compared with ReadBoolean.

OpenConnection is still called the same way. I need to confirm that the connection it returns now exposes the shared Query extension, since the server reader already calls connection.Query on an OpenConnection result. After every reader has moved, the local Tools.Database helpers may have no callers left. Whether to remove them is a separate decision once I've searched the project for other callers.

For tests, the key point is equivalence on a small seeded source database. The seed needs a statistics row with NULL Cls, Priority, Icon and Name and a disabled flag set. It also needs a group row with a NULL ParentId and IsSecondaryLocation true. The test should check that every property comes back exactly as before: NULL stays null and is not turned into an empty string or 0, and the booleans keep their values. A second test should check that a cancelled token throws before any row is produced.